In the behavior task that compares a unit's hit-point percentage against a threshold, the field holding the current HP percentage is called `temp`. That name says nothing about what it holds, which makes the comparison logic harder to read and maintain. Give it a descriptive name without changing behavior.

The task reads `HP.GetHPPercent()` into a private float field named `temp`. It then returns Success when that value is strictly greater than `Percent` under `CompareOperator.MoreThan`, or strictly less under `LessThan`. The comment already notes that an exact match fails both operators. The logic is fine, but `temp` hides the meaning of the one value the whole check depends on. I'm renaming it to `hpPercent` so the condition reads as intent. I could inline the call or turn the field into a local inside the update method. Renaming is the smallest change, though, and it keeps the field's lifetime exactly as it is.

The field is private, so I expect no outside references. Other code may still touch it through reflection or serialization, and that probably needs a quick look. The strict comparisons and the early Failure path stay as they are. An existing test, if any, should still show Success above the threshold for `MoreThan` and below it for `LessThan`, and failure at exactly `Percent`.